The GUI manager can only stack touch priorities and take them off in reverse order, and it offers no single way to tear down its panels. Scenes need to change one layer's priority in place, drop every priority at once, and delete all the panels the manager is allowed to delete when they leave, so nothing stale keeps blocking touches.

Today the manager keeps `m_priorities` as a stack. `PushTouchPriority` appends an entry and `PopTouchPriority` takes off the last one, and only if the count is above zero. So a scene that wants a layer at a new priority has to unwind everything pushed after it, or leave two entries for the same layer. I'll make the set operation remove every entry for that layer and then push the new one, so the layer always ends with exactly one entry. Clearing is simply emptying the list.

For the bulk delete, I iterate over a copy of `m_panels`, because `Delete` probably takes the panel out of that list. I skip any panel whose `ManagerCanDestroy` is false. Clearing priorities stays optional, since some callers may want to keep theirs. One thing still needs a look: the new pop-up releases its priority on `Out`, `Off` and `Delete`. After a clear, that release might pop an entry it never pushed, so I need to check how `ReleasePriority` behaves. Tests should pin down three things: setting a layer twice leaves one entry; panels that are not destroyable survive; and deleting while iterating does not throw.